Selection and focus enums in the presentation layer use a confusing set of member names. Callers pass options such as UpdateSelectedAxisLines, AffectChildren, Immediate or ReverseBackground, and none of these says clearly whether the canvas is redrawn. Focus modes are named Nestle/Editor/Inactive… and do not read as focused versus unfocused. I want names that state the behaviour plainly: Render or DoNotRender, and Focused/Unfocused with a Nestle variant. Each caller should also ask for the render behaviour it actually needs.

In the nest editor's focus handler, a focused view gets Nestle or Editor and an unfocused one gets InactiveNestle or InactiveEditor. These names do not say that the state is about focus, so I am renaming them to FocusedNestle/Focused and UnfocusedNestle/Unfocused. The mapping stays the same: the nestle/editor split and the focused/unfocused split land where they did before. The bulk selection paths loop over copies, toggle or set each one, and then call Canvas.Render() once. Today they pass UpdateSelectedAxisLines. The copy's SetSelectionState only handles its render case and its notify case in the switch, so that name does not match what these loops mean.

The loops clearly want "don't render per item, render once at the end." So DoNotRender is the right choice here, not Render, which would redraw on every copy. DoNotRender still raises IsSelectedChanged, and the comment says the dictionary's lists depend on that event. A repeated state returns early with no event, so sets on copies that are already in that state stay quiet. The enum definitions and every other caller must move to the same names. This includes the imaging editor, the single shift-click toggle that should render right away, and the copy restore path. A test should check that a bulk select raises IsSelectedChanged once per changed copy and renders the canvas only once.